When an urban property deed gives its boundaries as "Fica confrontando pela FRENTE/FUNDOS/DIREITA/ESQUERDA …", the side length is often read wrong. The extractor takes a number that appears just before the side label, which usually belongs to the previous side, rather than the length written after the label. Each side should get its own measurement, and the preceding text should be used only when nothing follows the label.

Today DirectionMeters finds the label case-insensitively and first looks backwards. It takes the text from up to 32 characters before the label, and if Meters() matches anything there, the last match wins. Only when that window is empty does it scan the 40 characters starting at the label and take the first match. In the documented form the length follows the side label, as in "pela FRENTE com 12,00 m". That means the text just before "FUNDOS" usually ends with the previous side's length, and the backward-first rule hands that number to the wrong side. The fix is to reverse the priority. I scan the 40 characters from the label first and return the first match. Only if none is found do I fall back to the last match in the 32 characters before the label. I am keeping both windows and their sizes as they are, so deeds that really do put the length before the label still work through the fallback. I am also updating the summary and the inline comment so they describe the new order.

Edge cases stay the same. A missing label returns null. A label near the start clamps `from` to 0. The Substring length is capped by the text length. Neither window matching returns null. The forward window begins at the label itself, so any number inside the label text would be picked up, though that is unlikely. Tests should pin down two things. First, a sequence of sides each followed by its own length, where FUNDOS must not take FRENTE's number. Second, a label with no number after it but one shortly before it, which must still come through the fallback.